This battle-display code is cluttered with noise that makes it harder to read and maintain. Integer sizes and offsets are cast to double by hand in several places where nothing needs the cast. The explosion sound is started with a hard-coded name string, while other parts of the game are moving to shared sound-name definitions. I want this code tidied to match: no redundant casts, and sound names referenced in one shared place, so that a typo or a renamed sound file cannot quietly break playback. Nothing the player sees or hears should change.

The battle screen code builds a RectCanvas from integer client width and height. It places burst and unit animations at integer offsets through AddAnimationToCanvas. At each of these sites the ints are cast to double by hand: for Height, for the gc2 dimensions, and for the trow*ii and pass offset arguments. C# widens int to double implicitly, so these casts do nothing. They also hide the real expression, such as pass minus 5. In one place the casts are inconsistent, because Width on gc is left bare while Height on the same object is cast. The go button handler also calls Utility.SoundManager.StartSound with the literal "expl".

Other code in the project is switching sound calls from literals to named values such as SOUND_TITLE and SOUND_SNEAK, so I want this call to use Utility.SOUND_EXPL. That keeps every sound name defined once. I have to check that the constant really exists on Utility and holds exactly "expl". If it holds anything else, the burst sound stops playing and nothing reports it. Dropping the casts is safer than swapping them for Convert calls or other helpers, because the compiler already does the widening.

The one edge case is the arithmetic. In the burst call the offsets are trow*ii - 5 and pass - 5, and without casts they are computed in int before widening. The old code also computed (trow*ii - 5) in int, and pass-5 subtracted after the cast, but with small integers the results are equal. The values are pixel positions well within int range, so nothing overflows and the placement stays the same. A check should confirm that the burst still lands 5 pixels up and left of its dot. It should also confirm that the unit images sit at the same canvas positions, and that the explosion sound still plays when the go button starts a round.